The OK handler of the card search dialog keeps its values in vague local names. The card count is held in `x`, and the issuer's ObjectID sits in `sTempCommunicationID`, a name that suggests a string or a communication record. That misleads readers. The names should say what the values are, and the dialog's behaviour must stay exactly as it is today.

The handler clears `BaseDictKey` and reads the issuer's `ObjectID` out of `txbIssuer.Tag` through an `Organization_LFacade` cast. It stores that value as "Issuer". It then sets `MaxAnswer`: 100 when `txbCardNum` is blank, or the parsed number otherwise. The locals carrying these values are `x` and `sTempCommunicationID`. The second is an int, despite its `s` prefix and the talk of communication. I will rename them `cardNum` and `issuerID` so they match what they hold. The wider cleanup replaces the grid's hard-coded column indexes with `colStatus.Index` and `colSerarchLog.Index`, and gives the dialog variables clearer names.

This is a rename only. The "Issuer" key, the blank-text branch that sets both values to 0 and 100, the `int.Parse` path and the catch all keep their behaviour. Both names are method locals, so nothing outside the handler refers to them. A test should confirm that `BaseDictKey` and `MaxAnswer` come out the same as before for a blank count, a numeric count and a non-numeric count.